A clustering run only splits cohorts by the adjustment variable's values when custom groups are on. With plain age groups, clustering ignores the adjustment variable and lumps its values together. Clustering should group by the adjustment variable's values whether or not custom groups are defined.

In ReadData, when nvClustering is nonzero, nvCustomGroups is nonzero, and the AdjustIndex variable index is positive, the session is copied with jpCalcHandler.CopySession. The adjustment variable (index minus one) is then added as the last by-variable of that copy, so the original session stays untouched. The custom-groups check is too narrow. The adjustment variable's values are the age groups in every case, and custom groups only relabel them as Define Groups does. Clustering without custom groups should therefore split by them too. I'll drop the nvCustomGroups condition and keep the clustering and positive-index checks, so a run with no adjustment variable still goes through unchanged. I'll also reword the comment to cover both cases.

I'm keeping the copy rather than adding the by-variable to s directly, so the caller's session never gains an extra by-variable. Whatever later frees pCopy should handle this broader case without changes, but I still need to check that. A test should run clustering with an adjustment variable but no custom groups and confirm the result is split by age group. It should also confirm that the original session's by-variable list is unchanged and that a run without an adjustment variable is unaffected.